Local-mode file handling misbehaves in several ways. When a file stays locked, RenameFile retries forever, so the app hangs or overflows the stack. Some readers are left open, which probably causes those locks. Listing sites crashes when the Data\Log folder does not exist yet. Filtering sensor IDs by site never reads the log files, so it only sees default values. I want renaming to give up after a bounded number of attempts and report the failure. Files should not stay locked. A missing log folder should be created. Site filtering should use what each file actually contains.

RenameFile deletes oldFilename and moves newFilename into its place. On any exception it calls itself again with the same arguments, with no stop condition. If the file is held by another handle, or the move fails for a lasting reason, the recursion never ends and the stack overflows. I'll add an optional tries parameter, defaulting to 10, so existing two-argument callers keep compiling and get ten attempts in total. Each failed attempt recurses with tries - 1. When tries is 1 or less, the current exception is rethrown with a bare throw, so the caller sees the original error. A caller passing 0 or a negative value gets a throw on the first failure. There is no delay between attempts, and I'm leaving it that way. A test should show that a permanently locked file makes the call throw instead of hanging, and that a file which frees up partway through still gets renamed.

The likely source of such locks is in this file. In the product-line reader, Reader reads one line and is never closed. I'll close it right after that ReadLine, since the rest of that method only works with the string. GetTheSiteIDsFromlocalData has the same problem. After its checks it hands the same file to GetTheSensorInfoFromExcelFileForLocalMode while Reader is still open, and that helper probably opens the file again. So I'll close Reader before building the DeviceClass. The branch that deletes the file and continues still needs a look, to confirm the reader is released before File.Delete runs.

GetTheSiteIDsFromlocalData calls Directory.GetFiles on StartupPath + \Data\Log without checking that the folder exists. On a fresh install that throws. Creating the folder first costs nothing, and the method then just finds no files.

GetTheSensorIDsFromlocalDataForAGivenSite creates a fresh InfoClass for each file and never loads it. Its summary even says matches depend only on the default SID_Hex and DID_Hex. That makes the method useless for any real site. I'll build a DeviceClass with Info.FileName set to the file and pass it to GetTheSensorInfoFromExcelFileForLocalMode, the same loader the site listing already uses, then take its Info. I'll rewrite the summary to match: "All" keeps every file, and any other SiteID keeps only exact, case-sensitive SID_Hex matches. A test should use two log files with different SID_Hex values and check that each site returns only its own DID_Hex, and that "All" returns both.